The online album and file callbacks read their string members and listener wrappers through types with meaningless two-letter names. A reader cannot tell that one is a wide string and the other two are small wrappers holding a listener handle. That makes the offset-based reads and the handle lifetime code hard to review or change safely. Give these native types names that say what they are, everywhere they are used, so the code reads for what it does. What the callbacks fill in, and how listener handles are allocated and freed, must not change.

Each callback builds an OnlineAlbumProperty or OnlineFileProperty by hand. It takes the raw record pointer, adds a fixed offset, and casts the result to std.dm*. It passes that to StringEmpty and, if the string is not empty, copies StringCStr into a managed string. Otherwise it stores an empty string. Album records use offsets 12, 40, 68, 96 and 152. File records use 4, 32, 60, 88 and 116. Further down, the callback wrapper helpers take kz* or lc*. Their first word is read as an int and turned into a GCHandle. The kz helpers serve IOnlineServiceNotify and the lc helpers serve IOnlineServiceNotifySS.

Nothing here is broken at runtime. The problem is that dm, kz and lc say nothing. From the way they are used, dm is plainly the native wide string type, since its contents come back as char data through StringCStr. kz and lc are each one int slot that acts as a GC root for a managed listener. Anyone reading "std.dm* name" has to work out the type from context every time. That is tiring across dozens of near-identical blocks. It also hides mistakes, such as pointing at a wrong offset or mixing up the two wrapper kinds.

I am going to rename the types themselves: dm becomes std.wstring, kz becomes ServiceNotifyGcRoot and lc becomes ServiceNotifySSGcRoot. I could add comments at each cast or declare local aliases, but comments drift from the code. Aliases would leave the real type named dm everywhere else, including the string construct, assign and destroy helpers in other files. Renaming the type gives one name that the compiler checks at every use. I am keeping kz and lc as two separate types rather than folding them into one "GC root" type, even though both hold the same single int. They wrap different listener interfaces, and the separate types stop a caller from handing an SS wrapper to an album helper.

The edits must be purely about names. Every offset stays the same: 12, 40, 68, 96 and 152 for albums, and 4, 32, 60, 88 and 116 for files. The empty-string fallbacks stay, and so do the callbacks that leave a property at its default. For example, the content callback around line 701 never sets FileName, and the album listing callback never sets ThumbnailDownloaded or CurrentIndex. In the wrapper helpers, COnlineAlbumCallbackImpl_tor, _op_ref, _Get, COnlineAlbumDownloadCallbackImpl_Get and the COnlineServiceCallbackImpl constructor, destructor and assignment only change their parameter and return types. The GCHandle allocation, the copy into the object's own handle, and free-then-zero in the destructor stay as they are.

Because the type is renamed and not aliased, every other user has to follow. That means the declarations of the types themselves and the string helpers, probably including StringEmpty, StringCStr, StringAssign, ConstructString, DestroyString and DeleteString. It also means the FileProperty copy code that calls StringAssign at its string offsets, and the native declarations of the callback wrappers. This is a good moment to rename the other opaque types nearby as well, such as the iterator, vector, allocator and media pointer types. Any names left unrenamed still need a look later.

The compiler is the main check. A build with no missing-type errors shows that every use was updated. Beyond that, a test should confirm that behaviour is unchanged. Feeding an album record and a file record with known strings at each offset should give the same property values as before, with empty members coming back as "". A test should also create, assign and destroy each wrapper kind, and check that Get returns the listener that was set and that the slot reads zero after destruction.